In the aim-assist target search, the loop variable for each collider is named `target`, even though it is only a candidate and not the chosen target. It reads as if it were `closestTarget` or some other target the class tracks. It should be renamed for clarity, with selection behaviour left exactly as it is.

The loop goes over the nearby colliders and skips some of them early with `continue`. For each remaining collider it takes the gameObject and builds the normalized direction from `playerCamera` to that object. It then measures the angle against the camera's forward vector. When that angle is `<= aimAngle`, it computes the distance and keeps the object as `closestTarget` if the distance is strictly below `closestDistance`. The local is called `target`, but most objects that pass through it are never selected. I should also check whether the class has a member named `target`. If it does, the local probably shadows it, which would make the naming more confusing.

I'll rename only the local, to `candidate`, and update its three uses: the direction, the distance and the `closestTarget` assignment. Renaming `closestTarget` or any field instead would touch more code for no real gain. Behaviour must not change. The angle bound stays inclusive and the distance comparison stays strict, so ties still keep the first object found. A test should confirm that, for a fixed set of objects inside and outside `aimAngle`, the same `closestTarget` comes back as before.